Typing non-numeric text into the bank's deposit or withdrawal amount field throws an exception instead of telling the player the amount is invalid. Both actions should reject bad input with the usual tip dialog and simply do nothing else.

StorageGold and the fetch method in BankDataMgr both call long.Parse on the raw string from the input field. Letters, an empty field or an out-of-range number throw there, and nothing catches it. The existing comment points out that ExchangeCharm already uses TryParse, so that is the pattern to follow. I prefer it to a try/catch because a bad amount is ordinary input, not an exceptional case. On failure I show a tip and return before any later check or request runs.

For storage I reuse string 2054, probably the tip for an invalid amount. For fetch I reuse 2061, the tip already shown when nfetchGold <= 0, so bad text reads like a non-positive amount. The deposit path is not trimmed, unlike fetch, according to FortuneCenterUI. TryParse accepts leading or trailing spaces, so a padded deposit parses as its number rather than getting the tip. The comment in FortuneCenterUI that names long.Parse needs updating. Tests should cover empty, alphabetic and overflowing input on both paths: each should show its tip and make no request.